The pool tests only cover the collection pools (job 8). Nothing yet checks the pooled game-object path (job 7): getting the object-pool singleton, asking it for the pool that belongs to an original GameObject, putting a pooled instance in, and getting that same instance back. Without this, a break in the singleton lookup or in the per-original pool wrappers would go unnoticed. I want a test that proves a pooled object goes through the singleton's pool and comes back out as the identical native object.

The test class today holds only the generic-pool and list-pool case. The object-pooling wrappers (ObjectPoolSingleton, PoolQueue, PoolObject) have no coverage. Their calls cross into native code: the `instance` accessor inherited from ComponentSingleton, GetPool on the singleton, and Enqueue and Dequeue on the queue. So a test has to supply native bodies for those method tokens, in the same style the other tests use with Native.Body.

I give the bodies a little real state so the test proves something and does not just echo values back. The singleton body returns one object that I allocate. GetPool keeps a dictionary keyed by the original's pointer, so repeated calls for the same original return the same PoolQueue. This matters because the test calls `ObjectPoolSingleton.instance.GetPool(original)` twice: once to enqueue and once to dequeue. If GetPool handed out a fresh queue each time, the Dequeue body would fail its dictionary lookup on that new queue and throw, so the test would not pass. Enqueue and Dequeue are backed by a managed queue keyed by the PoolQueue pointer. The GameObject and PoolObject are bare allocations. Nothing touches Unity behaviour, only the wrapper marshalling, so this needs `using UnityEngine` and `Arbor.ObjectPooling`.

The assertion compares pointers. The dequeued wrapper must wrap the same native object that was enqueued. That pins the argument and return marshalling through all four calls. I also widen the class summary to mention job 7 next to job 8.